The netplay tests share a fixed network port with any game or fusion session already running on the same machine. A live session can then collide with the test sessions, or the tests can disturb it. The tests should run their sessions on a port of their own, so they pass reliably next to other running instances.

The NetplayTests constructor builds a host and a client Peer for every test. The session code probably reads its port from the FUSION_PORT environment variable and otherwise uses a default. That default is the same port a normal running session uses, so the two can clash. I want the override set once per process, before any Peer is created. A static constructor on NetplayTests does that: it runs before the first instance constructor.

To choose the port, I open a TcpListener on loopback at port 0, read the port the OS assigns, store it in FUSION_PORT and stop the listener. There is a small race between stopping and the later bind, which I accept. A hardcoded alternate port would just clash in some other setup. I still need to check that the session code reads FUSION_PORT everywhere it binds or connects, including UDP if it uses UDP. A test should show that both peers use the overridden port and can still talk to each other.